The billing data-access code that builds the annual-consent payment request no longer compiles. The consent annual id on the request DTO does not match the string consent id the consent request expects. The payment flow needs to build again and keep sending the right consent id.

When the consent annual payment request is built, the code fills in `AccountResponsiblePartyUid`, `PaymentAmount`, `ApplicationSubmittingPayment` and `FinancialCenterUid` from the DTO and the view responsible party. It assigns `requestDto.ConsentAnnualId` straight into `consentRequest.ConsentId`. `ConsentId` is a string, and `ConsentAnnualId` is probably a Guid or another non-string id, so the plain assignment no longer type-checks. The fix that fits this file is `ToString()`, the same conversion the neighbouring uid fields already use. Changing the schema type of `ConsentId` would reach into the request/response contract, which is more than this needs.

One edge case: if `ConsentAnnualId` is nullable, `ToString()` on an empty value gives an empty string rather than null, and the receiving side needs to accept that. This file also needs the `cyviRix.FrameworkBO.Util.PrintSet` namespace imported, now that the print-set helper lives there, so its types resolve here. A test should check that the outgoing consent request carries the string form of the DTO's consent annual id.